The till and the POS integration cannot refresh an outgoing invoice's header totals while the sale is still being written in their own open transaction, and they have no way to read the invoice's item totals. Both need to work so the header matches the items.

The private AtualizaCabecalho(IdNfsaida, Observacao) already rewrites the header, but it works through the class fields rmNfSaidaDAO and tran. An outside caller cannot reach it, and it cannot hand over its own DAO and SqlTransaction. I'll add a public overload that sets those two fields from the caller's Dao and Tran and then delegates. That keeps the header logic in one place instead of copying it, and the update joins the caller's transaction, so a rollback undoes it too. The overload takes IdLogin, IdNaturezaOperacao, Tipo and Model, probably to fit how the callers already call it, but only the id, the observation, the DAO and the transaction are used here. The fields stay set after the call, so reusing the instance needs a look.

For reading totals, I'll open a fresh connection and pass a null transaction to TotaisNfSaida. That means it only sees committed rows, so callers must not use it inside their open transaction. Tests should pin that a header update rolls back with the caller's transaction, and that the totals come back in TotaisNfSaida's order.